Bindings to the adapter's HasChanges property never refresh when an edit first changes a value. The change notification goes out under the wrong property name, so dirty indicators and save buttons bound to HasChanges stay stale. Raising the notification under the right name fixes this.

The adapter keeps one static PropertyChangedEventArgs, m_HasChangedPropertyEventArgs, and builds it with the name "HasChanged". The backing field is m_HasChanges, and the comment near the SetValue path says the notification fires only on the first change of an edit. That happens when m_OriginalPropertyValues does not yet hold the property name and m_HasChanges is still false. The public property is probably called HasChanges, so a binding listening for that name ignores an event named "HasChanged". I need to confirm this against the property declaration.

The smallest fix is to correct the string passed to the shared event args. Every raise site probably reuses that one instance, so fixing it fixes them all. I'll also make the comment say HasChanges. The field name can keep its old spelling, since only the string a binding sees matters. A test should subscribe to PropertyChanged, make the first change inside an edit, and assert one event arrives whose PropertyName is "HasChanges". A second set in the same edit should not raise it again.